The second optional argument of `AddToast` is named `imagePath`, but callers pass an emoji through it, not a path to an image file. The name misleads anyone reading or calling the method, especially with named arguments. It should say what the value actually is.

`AddToast` takes text plus optional `imagePath`, `sound` and `speaker`. It ignores a toast whose text matches one already queued. Otherwise it inserts the new toast before the first queued toast that has a `SpeakerImage`, or appends it at the end, defaulting the sound to "notify". The second argument is handed straight to the `Toast` constructor in both places. Since it carries an emoji rather than a file path, `imagePath` is the wrong name. Renaming the parameter to `emoji` and passing it on unchanged in both constructor calls fixes that without touching ordering, deduplication or the sound default.

I keep the rename to this method, with the same position and the same default of null, so positional callers compile and behave as before. Callers that use the named argument `imagePath:` would break, so I still need to search for them. The matching parameter in `Toast` is probably worth checking too, for consistency. Nothing about behaviour changes, so no new test is needed. At most, an existing test should confirm that the value given still reaches the queued `Toast`.